Several product and category save paths misbehave. Updating products does not reliably keep a changed cost price. Giving a product an empty category list quietly does nothing instead of reporting that the request was refused. A freshly created product DTO that is round-tripped through its serialized form should come back with an empty set of links. Saving categories while the database cannot be reached should return false rather than fail in some other way. Callers need to be able to trust what these calls report.

The product tests already cover `updateProducts` for several fields: minimum red quantity, quantity, stock location and the reference. `Cost_Price` is not among them, so a dropped cost price would go unnoticed. Setting it to 9 and reading back `9m` makes the test cover that field too. For `UpdateProductCategories`, the test currently calls it with an empty list and only checks that categories 4 and 5 survive. So the call completes and changes nothing, and the caller gets no sign that it was refused. I want the empty list to throw, while the stored categories still stay at 4 and 5. That way a rejected request is both visible to the caller and harmless to the data. I assert with `ThrowsAny<Exception>` and leave the exception type open.

For `ProductDTO`, the risky case is serializing a default instance and feeding it back. Links probably comes back null or fails to parse in that case. The test should require an empty collection, not just a non-null value.

For `UpdateCategories`, I use the shared `Setup.Unreachable` helper, which points `DBInit.Server` at port 1 and restores it afterwards. The call should return false. The same pattern covers stock items and order status. I still need to check that the category code catches connection errors and turns them into a false return, instead of letting them escape or returning true. Other fixes in the same effort touch the mapper, order line costs and connection pooling. They are covered by their own tests, so this file only pins down the product and category behaviour.